The generated MVC controllers still refer to search-order values by their old names. Examples are DescriptionCol_Asc and DescriptionCol_Desc on the application user profile order contract, and NAME_ASC, DESCRIPTION_DESC and OBJECT_NAME_ASC elsewhere. The service contracts now name these values in one consistent Field-plus-direction form. The controllers need to follow those contract names so the solution builds again. The sort-arrow styling on grid headers must behave exactly as it does now: an ascending arrow when the order is ascending on that column, a descending arrow when it is descending, and the neutral style otherwise.

In this controller, two grid headers sort on Description: hColumn and hColumn3, the one in the Main Template. Each header adds a "sort" argument to its order-by trigger. The value is "Description" followed by SwapSortOrder of the current order. The header then sets its CSS class by comparing base.Model.SearchCriteria.Value.OrderParam.Value against members of ApplicationUserProfileSearchOrderParamDataContract. A match on the ascending Description value gives "OrderByButtonASC". A match on the descending value gives "OrderByButtonDESC". The surrounding comments say any other order falls through to the neutral class.

Today those comparisons use DescriptionCol_Asc and DescriptionCol_Desc. The order-param contracts are being made uniform, with names like DescriptionASC and DescriptionDESC, NameASC and ObjectNameDESC. The old member names will no longer resolve, so this file has to switch to DescriptionASC and DescriptionDESC. I am only renaming the referenced members. The nested if/else structure and the class strings stay exactly as they are, so each header still shows ASC, DESC or neutral under the same conditions. I could add aliases on the contract to keep the old names compiling, but that would keep two spellings alive for the same ordering. The point of this work is one naming scheme across all contracts, so renaming at the call sites is the better route.

One edge case needs a look. The sort argument is a literal string, "Description" plus whatever SwapSortOrder returns. If the incoming sort string is parsed back into the enum by name, the new member names have to line up with that concatenation. "Description" + "ASC" gives DescriptionASC, which suggests the new naming may be chosen to match it. I still need to check what SwapSortOrder returns, and how the sort parameter is bound, before I rely on that. I should also check whether the contract values are enum members or constants, because that affects whether equality behaves the same after the rename.

The same rename is happening in the Batchinput, Importexport, Common and Documents controllers. Some of those defaults change value, not just name. Relevance becomes VersionDateDESC, CreationDate becomes CreateDateDESC, and Extension becomes ExtensionASC. Those are separate decisions, and they don't touch this file. Another controller also moves SuccessMessageActionType out of the generic controller base, which is unrelated here. I will still search this file and the rest of AppProfiles for any remaining use of the old DescriptionCol_* names, and for any other members of the old contract naming.

For tests, I want to set OrderParam to DescriptionASC and assert that both hColumn and hColumn3 get "OrderByButtonASC". The same check with DescriptionDESC should give "OrderByButtonDESC". Setting any other order value should give the neutral class. A round-trip test that sorts by the generated "sort" value should confirm the request resolves back to the intended contract member.